When a workspace tab is closed, its view model is disposed, yet it still answers Mediator messages such as the duplicate check. It keeps answering for as long as the garbage collector has not reclaimed it. A closed workspace should stop receiving messages as soon as it is disposed, so stale view models never react to notifications meant for open tabs.

Today the Mediator holds each handler through a WeakHandler. That handler counts as alive while its target object has not been collected. WorkspaceViewModelBase.Dispose only calls OnDispose and never tells the Mediator anything. So a disposed workspace that is still referenced somewhere, or simply not yet collected, keeps being invoked by NotifyColleagues. Relying on the weak reference alone leaves timing up to the GC. I would rather remove the handlers explicitly. I'll add a way to drop every handler owned by a given object, and call it from Dispose in the base class so each workspace gets it without touching OnDispose overrides.

One edge case is a notification that is already in flight. NotifyColleagues probably iterates over a snapshot, so removing an entry from the list under the lock is not enough. The handler itself also needs a released flag that both IsAlive and Invoke check. Static handlers have no owner and must be left alone. The test should keep the disposed workspace alive with GC.KeepAlive. That proves the handler is skipped because of Dispose and not because the object was collected, while an open workspace still receives the message exactly once.